The attack test runs the same kill scenario three times, once each for the Common, Ninja and Woodman characters. That adds cost and more places to fail without adding much coverage. I want one plain test instead: the default character kills a guest in reach. It should check the death, a kill score of 40, the score text, the "QUICK STAB" popup, and that the player survives.

Right now AttackKillsTheGuestInReachWithTheCharactersWeapon is an xunit Theory with three InlineData rows pairing a PlayerTypeE with a score and a popup word: Common 40 "QUICK STAB", Ninja 50 "SLASH", Woodman 20 "BUTCHERED". Each row starts a level with Play(1, type), spawns a guest, presses E, waits up to 60 frames for the guest to die, then checks Game.ScoreKills, the GuiScore text and the PlayerPointsSign popup. I'm trimming several tests across the suite, and running a full level per character is an expensive way to check a per-weapon score table. The Ninja and Woodman rows are probably the most fragile, since they depend on those characters' setup and weapon reach.

I'll turn it into a Fact and call Play(1) without a type. I still need to confirm that Play's default really is the Common character, because the expected 40 and "QUICK STAB" only hold for Common. Once the parameters are gone, the asserts use literals: ScoreKills equals 40, the score text equals "40", and the popup equals "+40 \nQUICK STAB". I'll keep the exact popup format, the trailing space before the newline and the check that the player is still alive. The test method's name can stay as it is.